When OpenEDIDFile fails partway through, for example because the TYPEC file is found but will not open, the ports that did open stay in the list. EDIDFilesSelected still reports true, and an EDID update can then write a partial set of files. A failed selection should leave nothing selected.

OpenEDIDFile clears portEDIDInfoList at the start but does no rollback. If one port file is found but fails to open after the others have been added, the method returns false while the earlier ports stay in the list. EDIDFilesSelected only checks that at least one port is present, so it still says true. The UpdateEDID path can then go ahead with an incomplete set. I want the list to hold all four ports or none. A finally block that clears the list whenever it holds fewer than 4 entries covers every early return and exception path, with no cleanup code in each branch. The doc comments on OpenEDIDFile and EDIDFilesSelected need updating to match. The new test writes an empty TYPEC.bin so the other three ports open first. It then checks that OpenEDIDFile and EDIDFilesSelected both return false and that UpdateFW with UpdateEDID writes no EDID_HDMI0.bin into the scaler folder.

In the same pass, Initialize should call Release() instead of only releasing deviceControl, so the old controller is fully detached before a new one is made. InitDll should also free a partly loaded library before it retries.